The Scala AST node classes (SclNotebook, SclPackage, SclObjectDef and others) cast their SclConstants node-kind values to int wherever they report AstType or TypeId. These casts are noise. The wanted result is the same values returned plainly and without casts, so the generated code is cleaner and stays consistent across node types.

Today SclNotebook's AstType override and its nested class's TypeId getter both return (int)SclConstants.Notebook. SclPackage and SclObjectDef follow the same pattern with their own constants. Both properties are declared int. I'm probably moving the SclConstants members to int constants instead of enum values, and then the casts become redundant. The values don't change, only how they are written. I drop the cast at each use instead of leaving it in place. A cast to the same type compiles fine, but it hides the real type and gets copied into new nodes.

This touches every Scala AST class that reads an SclConstants value, not just these three. I still need to check the rest. If any code switches on SclConstants as an enum, or passes it where an enum type is expected, it needs to change too. Tests should show that each node's AstType and TypeId still return the same numbers as before, so nothing that dispatches on the type id shifts.